The Ok button of the Dialogue message window looks cramped: at 20 pixels tall, its "Ok" caption has too little room, probably most visibly under Mono. The button should show its caption in full while staying in the same spot at the bottom of the 360×120 window.

Today butOk is a flat, brown-on-tan button at (156, 88), sized 48×20, with its bottom edge at 108. The form also names it as its AcceptButton. Making it the default button probably gives it an extra outline that takes space from an already short button, so the caption gets squeezed. I will make it 24 tall and move it up to y 86. Its bottom then sits at 110, still inside the 120-pixel client area, and its horizontal position does not change. I will also drop the AcceptButton setting rather than only making the button taller, so the button is drawn as a plain flat button.

The edge case is the keyboard. Without AcceptButton, Enter only clicks Ok when the button has focus. I need to check what holds TabIndex 0 in Dialogue. If that is just a label, focus should still land on butOk, and Enter and Space should keep working through butOk_Click. A test should check that butOk is at (156, 86) with size 48×24, that AcceptButton is null, and that clicking Ok still runs butOk_Click and closes the dialog.